On this form the main grid never shows a horizontal scroll bar. When the columns are wider than the panel, the columns on the right cannot be reached. The grid should offer horizontal scrolling when the content overflows and stay clean when it fits.

The grid setup in MainGridPanel sets HScrollBar.Visibility to iGScrollBarVisibility.Never. It also sets HScrollBar.Enabled = true and calls Cols.AutoWidth(), and docks the grid to fill its parent. AutoWidth sizes the columns to their content, so their total width can easily exceed the docked panel. With Never, the bar is probably suppressed entirely, whatever Enabled says. That is why users cannot scroll to the hidden columns.

There are other options. Always would work, but it wastes space with a permanent, useless bar when everything fits. Dropping AutoWidth or squeezing the columns to the panel would truncate cell text. Hide should, as I read the enum, show the bar only when the columns overflow, which is what is wanted. I will check that meaning in the VCLib NetGrid wrapper before relying on it. A test or manual check should cover both cases. In a narrow window with wide content, the bar appears and scrolls to the last column. In a wide window, no bar appears.